The template code uses vague local names. `number` holds the template count read from the stream. `newLib` and `key` in `copyToPart` hold freshly cloned functions, not a library or a dictionary key. Readers have to trace each use to see what these variables mean. The names should say what they hold, and behaviour must stay exactly the same.

The loading code reads an Int32 from the stream and stores it in `number`. It then loops that many times, loading a Part each time and adding it to `templates`. The comment above already calls this value the template count, so `templateCount` is the honest name. In `copyToPart`, each function of `templates[index]` is cloned with a shared `oldParam2newParam` map. The clone is stored in `key`, collected in a list named `newLib`, and added to `destination`. A second loop then calls `translateReferences` only for functions of `destination` that are in that list. The name `key` suggests a dictionary key, because the map sits right there, and `newLib` hints at a function library, which this list is not. I'll use `newFunction` and `newFunctions`.

This is a local rename only. The loop bounds, the `Contains` check and the order of calls stay the same, so functions already on `destination` still keep their references. The same kind of cleanup is probably happening in other files. A test should show that copying a template gives a part whose new functions point to the cloned parameters, while the functions already on the part are left alone.